The implementation wrappers under NetScriptFramework.SkyrimSE.Implementations use an unqualified `Main.GameInfo` in their `TypeInfos` overrides. That name is fragile: if another `Main` is reachable from that namespace, the wrappers fail to compile or look up type info in the wrong place. Every wrapper should always use the framework's own `GameInfo`.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(n)` for its own index: 48 here, and 16052, 2537, 7301 and so on elsewhere. C# resolves `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations` through each enclosing namespace. So a type or namespace named `Main` in a closer scope, probably somewhere under `NetScriptFramework.SkyrimSE`, would be found before `NetScriptFramework.Main` and break these lookups. I will qualify the reference as `NetScriptFramework.Main.GameInfo`. That points at the intended class no matter what else is called `Main`, and it is less intrusive than adding a using alias to hundreds of files.

I could use `global::NetScriptFramework.Main` to be fully safe. This file already writes `global::System...` for the return type. Still, `NetScriptFramework` is only shadowed if a nested namespace reuses that name, which seems unlikely, so the shorter form should be enough. The edit only changes how `Main` is resolved; the type indices stay exactly as they are. I need to grep the whole project for every unqualified `Main.GameInfo` so no wrapper is missed, whichever style its file uses (`nint` or `IntPtr`, `System` or `global::System`). A clean build is the main check. A spot test should confirm that `TypeInfos` still returns the same lists, for example for index 48.